The message calls in this warehouse invoice form pass their first argument to MsgBox.ShowMessage as MsgBoxType.Ok. Other forms pass something different for that same argument: (int)FarsiMessageBox.ButtonType.OK, MsgBoxStyle.OkOnly or MessageBoxIcon.None. That value does not fit the parameter as it is now meant to be used. These calls should pass a plain 0 in that position, like every other caller across the project. That way they line up with ShowMessage and the form builds and shows its error messages as it did before. The text, buttons, icons and flow after each message must not change.

This form checks every invoice row. If the chosen warehouse name or unit name cannot be found, or if the quantity or unit price will not convert, it shows a Persian error through MsgBox.ShowMessage. When the date falls before the last stock-taking, it refuses to create a row. It also shows any unexpected exception message. Every one of these calls currently passes MsgBoxType.Ok as the first argument. After that come the text, a title, three button captions, and then the System.Windows.Forms values: MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

The trouble is that the first argument is filled in four different ways across the project. Here it is MsgBoxType.Ok. The payroll form casts FarsiMessageBox.ButtonType.OK to int. The stock-taking forms use MsgBoxStyle.OkOnly or even MessageBoxIcon.None. These are unrelated enum types feeding one parameter. That parameter is probably an int. The icon, the buttons and the layout all come from the later Windows Forms arguments. One stock-taking call asks a yes/no question with MessageBoxButtons.YesNo, and it too is being moved to 0. That suggests the first argument does not pick the buttons at all. I still need to look at the ShowMessage signature to confirm its type and how it reads the value. Either way, MsgBoxType.Ok here probably no longer fits it.

I can think of other fixes. I could add overloads of ShowMessage, one for each enum type. I could cast MsgBoxType.Ok to int at each call site. Or I could add one shared constant. Overloads would keep four meaningless variants alive. A cast would depend on what numeric value MsgBoxType.Ok happens to have, and that may not be 0. Passing the literal 0 everywhere is the most direct fix, and it matches what the other forms are moving to. Every caller then agrees on a single value, and nobody reads meaning into an argument the real settings do not use.

The edit in this file is mechanical. It touches the warehouse-not-found message, the unit-not-found message, the invalid quantity and invalid price messages, the generic exception message after Calculate_Factor, the stock-taking date guard and the final catch handler. Nothing around those calls changes. After the warehouse error, the method still returns. After the unit error, V_Asl and V_Fare are still set to "0" and V_Fare is made read-only. A bad quantity still resets V_Asl, and a bad price still zeroes Fi_Bed_Haz and Fi_Ba_Haz, each before recalculating and returning. The date guard still focuses and selects txtDate_Factor. The other forms get the same treatment, and other files in the project probably need it too. I should search for every ShowMessage call, so that none is left with an old enum value as its first argument.

One edge case needs a check. If ShowMessage does read the first argument somewhere, perhaps to pick a layout, I need to know that 0 gives the plain OK-style box. The messages must look the same as they do today. If the return value matters, as it does for the yes/no question elsewhere, I need to be sure it still comes from the MessageBoxButtons argument.

A test should drive the row checks with an unknown warehouse name, an unknown unit name, a quantity that will not convert and a price that will not convert. In each case it should check that the message appears with the same text and title and with one OK button. It should also check that the row values reset exactly as described and that totals are recalculated. A separate check should confirm that the earlier-than-stock-taking date still blocks row creation and returns focus to the date box.